The destination box in the weather tool and the calculator expression box each cap input at a hard-coded length of 2000. The same number is typed separately in each place, so the caps can drift apart and changing the app's text limit means finding every copy. Both boxes should take their cap from one shared app-wide limit, so all free-text inputs stay consistent.

Right now the weather tool's destination box (named "ToolLocation") sets address.MaxLength = 2000 inline, alongside its padding, height and tooltip. The calculator's "CalculatorExpression" input does the same thing separately with input.MaxLength = 2000. Nothing ties the two together. Each is a magic number, and a future change to the allowed text size would touch only whichever box someone happens to remember. I'm pointing both at AppState.UiTextLimit. That is the natural place for it, because AppState already sits behind UI state across the app. I'm not adding a local constant in each file, since that would just move the duplication around.

One edge case: if UiTextLimit is set to something other than 2000, a location string saved earlier could be longer than the new cap. The saved text is passed straight into UI.Input(saved), and calculator expressions are reused from the expressions cache, so I still need to check how an over-long initial value behaves in a TextBox with a smaller MaxLength. I should also search for any other "MaxLength = 2000" literals and move them to the same limit. A test should assert that both named inputs report MaxLength equal to AppState.UiTextLimit, rather than a literal number.